The rule test suite has drifted past game rules. Next to tests for how a campaign is won or ended, it also checks the exact default per-level equipment budgets, the refusal of a jetpack once its uses run out (through the global level instance), and a name lookup on player custom configuration. These break whenever level budgets are retuned or configuration handling changes, even though no game rule has changed. The suite should cover only scene-free game rules such as campaign outcome, flags and kills.

Most of RuleTests builds components on a fresh engine state with Make and checks how the game responds to flags being reached and enemies killed. Three tests do something else. EquipmentUsesStartAtTheLevelBudgetAndEachUseLowersOne spends one hook use and then asserts fixed counts of 1 for jetpack, 1 for parachute and 2 for hook, so it holds the current default budgets in place as design data. EquipmentWithNoUseLeftIsRefusedAndCountsNothing assigns LevelController.instance, a static, and calls ActivateJetpack on a SpecialEquipmentHolder. PlayerPropertyIsFoundByNameElseNull tests GetProperty on PlayerCustomConfiguration, which is a data lookup and not a rule.

I am removing these three tests rather than rewriting them to read the budget from the level, because a test that only repeats whatever budget is configured says nothing about a rule. The second test also leaves a value in LevelController.instance, and whether Dispose clears that for the other tests still needs checking. If equipment behaviour needs coverage, it probably belongs in its own suite and not in this one.

With the PlayerCustomConfiguration test gone, nothing in the file uses List any more, so the System.Collections.Generic import goes as well. The campaign tests stay as they are: CampaignIsWonWhenEveryFlagIsReachedAndEveryEnemyKilled and the test that checks activatedFlags, killedEnemies and GameResult.none. I need to make sure the file still compiles once the import is gone. I also need to confirm that nothing else in the project relies on these tests for coverage of GetUsesCount, CountSpecialEquipmentUse or GetProperty.